The digital input pair driver in the stage box does not build or attach its own parameters. It also does not yet register as an input. Its channels are described with the old audio-channel I/O style, and nothing ties its ownership-controlled parameters to the device's local ownership. The pair needs its parameters built, attached and covered by ownership enforcement, the same way the other channel drivers are being brought in line. It also needs to report itself as an input. Without this, the pair's settings are not exposed through control and monitoring, and ownership cannot guard them.

Right now the pair driver builds its audio channel description with IoStyle.AudioChannel, while the rest of the stage box drivers are moving to the directional styles (Input, Output). It has snapshot support through ISnapshottable<DigitalInputPairParameterId>, but no BuildParameters override. That means its parameter collection, ownership enforcer and ConMon parameters builder are never set up here. The sibling drivers (digital input channel, analogue input, GPIO output) each get a BuildParameters that builds the typed parameter range and wires a LocalOwnershipEnforcer over a SpecifiedOwnershipContext. It then sets up a PriroraConMonDeviceChannelParametersBuilder, configures state propagation and attaches the parameters. The pair should follow that same shape.

The difference is ownership. The channels own their state through their own LocalOwnership parameter and pass OwnershipDomainId to the ConMon builder. The pair has no ownership state of its own, so I hand the device-level localOwnershipParameter that BuildParameters receives into the SpecifiedOwnershipContext. I also build the ConMon builder with just the parameters and Number, with no domain. I could give the pair its own LocalOwnership id, but that would let it drift from the device it belongs to, so I follow the device instead. I assign snapshotParameters as I go so snapshots see the same collection, and I call base.BuildParameters last, as the siblings do.

Bringing in the Ownership.Control namespace makes the bare Snapshot name ambiguous. I therefore fully qualify ApplySnapshot's parameter as PRIRORA.IODevice.Snapshotting.Snapshot. Other drivers and the domains providers change alongside this, and the remaining ones still need a look. Tests should check three things: all DigitalInputPairParameterId parameters end up attached; ownership checks on them follow the device's local ownership state; and the pair's channels report IoStyle.Input. Snapshot take and apply should also still round-trip.